In the Scheidt & Bachmann packet parsing code, the private helper that turns a packet's date and time fields into an ISO-style timestamp has the cryptic two-letter name `ts`. It is called from every branch that builds outgoing XML: fuelling status, sale, refund, fuel sale and the generic function block. Anyone reading those long `string.Format` calls has to look up the helper to learn what it does. I want the helper to have a descriptive name that says it formats a timestamp. Output must be exactly the same as today.

The helper sits at the top of the PacketParsing region. It takes a date string and a time string and builds a value of the form year-month-day, then "T", then hours, minutes and seconds, then a fixed ".000". It does this by taking substrings, for example the year at `date.Substring(4, 4)`. Every XML block then puts that value in right after `_packet[SBConsts.TRANSMISSION_NO]`.

The problem is only readability. `ts` says nothing at the call sites, and those calls are already long argument lists full of `_packet[SBConsts.X]` lookups. Inside them, `ts(...)` is easy to mistake for another field or a throwaway local. A name like `formatTimestamp` says what the call produces without making anyone scroll up. It is a verb phrase and reads naturally inside the argument lists.

I could go further and move the DATE/TIME lookup into a parameterless helper, since every call site passes `_packet[SBConsts.DATE]` and `_packet[SBConsts.TIME]`. But that changes the signature and ties the helper to `_packet`, which is more than this task needs. I will keep the `(string date, string time)` signature and change only the name. The substring logic, the format string and the fixed ".000" milliseconds stay exactly as they are, so the output cannot change.

The rename has to reach every caller, or the build breaks. The callers are the three fuelling-status cases "01", "02" and "03" (Function4, Function5, Function6), the sale block (Function2), the refund block (Function3), the fuel-sale block that formats into `xmlData`, and the FunctionX block used for the numbered functions, including the "Дополнительная информация" case. The method is private, so nothing outside this class can call it. I should still search the rest of the class for any other use of `ts`. That includes a local or parameter called `ts` that a careless find-and-replace might also hit.

There are no new edge cases, because the behaviour does not change. The method still assumes fixed-length date and time strings and will still throw on short input, same as now. The unknown-status path still calls `onError` and leaves `xmlData` empty, and an empty result is still not sent.

To test this, the existing parsing tests should pass unchanged. If no tests exist, I would pin down one thing with a single test. A packet with a known DATE and TIME should produce a Function2 (sale) XML block carrying the expected timestamp, with the fixed ".000" milliseconds. This should also hold for each fuelling-status code, so the test shows the output is byte-for-byte the same.